The "…Preferred" navigation getters on business objects each choose their own load rules when they resolve a related row. Some use Cache, some BothPreferred, some ExcludeDeletedLegacy, and some Cache|Database. So the same kind of accessor finds different objects depending on which class it lives on. Every Preferred getter should resolve its related object with one consistent rule, so callers get predictable behaviour everywhere.

In this file, ServiceSitePreferred and TypeofVaccineServiceSitePreferred read the foreign key from Row inside the entity read lock. They return null for DBNull. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.Cache, so they look only in the cache. Related classes use other rules for the same pattern. The appointment class uses BothPreferred, the claim format class uses ExcludeDeletedLegacy, and the waiting-list class uses Cache|Database. The inconsistency lies in the per-class choice of rule, not in the shape of the accessors. I'm switching each of these getters to LoadRules.Preferred. I'm not adding a helper or changing the getter shape, because the read lock, the DBNull check and the setters are already uniform and only the rule argument differs. The waiting-list getters are the odd case: they become Preferred|ForceReload, so they gain a reload behaviour the others don't get.

Some comments beside the appointment and claim format getters mention BothPreferred or ExcludeDeletedLegacy. They will be stale and probably need updating. The setters are untouched. I still need to check what Preferred actually includes, for example whether it falls back to the database and whether it filters deleted legacy rows, since that decides whether callers that relied on cache-only or exclude-deleted behaviour now see different objects. Tests should cover these cases: a null foreign key returns null, a key present only in the database resolves through a Preferred getter, and a deleted legacy row is handled the same way across these classes.